The Modbus write loops for parameters and attributes still call their per-item communication objects `mxParameterCom` and `mxAttributeCom`. The "mx" prefix is unclear and seems tied to a particular device brand, while this code is meant to be generic Modbus communication shared across configurations. The names mislead readers and make the code look device-specific. I want these locals renamed to neutral names that describe what they hold, across the write paths for both parameters and attributes, with no change in behaviour, logging output or error handling.

Both write methods work the same way. They turn the incoming collection into a list, loop over it, and cast each item's `CommunicationParameters` to the Modbus-specific type: `ModbusParameterCommunication` for parameters and `ModbusAttributeCommunication` for attributes. They then await `WriteData(master, slaveAddress, value)`. On success the item's `IsChanged` is cleared and the item is added to `sucessful`. `InvalidOperationException` and `IOException` mean the connection is lost: the code marks every unwritten item as failed, sets a disconnect message and breaks. In the parameter path, a `TimeoutException` or any other exception records only that one item as failed and the loop carries on. Every catch branch logs through `JalmenexLogging.LogErrorException` and passes the communication object's `ToString()` as context.

The problem is only the names of the locals. `mxParameterCom` and `mxAttributeCom` carry a prefix whose meaning is unclear, and nothing else in these methods has it. The type names already say everything that matters: a parameter communication object and an attribute communication object. So I will rename them `parameterCom` and `attributeCom`. These pair naturally with the loop variables `parameter` and `attribute`.

I could have gone further and named them `modbusParameterCom`, but the cast right next to the declaration already states the Modbus type, so the extra word adds nothing. I also thought about folding the duplicated catch blocks into one shared helper. That changes structure, and it puts at risk the exact ordering of the catches and the break-versus-continue behaviour, which differs between exception kinds. That belongs in its own change. This one should be a pure rename.

There are no real edge cases, since this is a rename of locals. I do need to update every use in each method, and there are several inside each catch block. Missing one would fail to compile, so the compiler will catch it. Because only the name changes, the value passed to `ToString()` in the logs stays the same, and log output does not change. The catch blocks in the attribute method that come after `IOException` probably use the old name as well, so I will check the whole method body and not only the first few handlers.

Other files probably have similar "mx"-prefixed identifiers, in the read paths or in sibling communication classes. I will search the project for the prefix so the naming ends up consistent. Any private fields or members built on that prefix need a look too, and I must make sure nothing public that outside code depends on is renamed by accident.

No new tests are needed to check behaviour. The existing tests for writing parameters and attributes should pass untouched. If there are tests for the disconnect path, where the first `InvalidOperationException` or `IOException` marks all unwritten items as failed and stops the loop, and for the timeout path, where only that item fails and writing continues, they confirm that the control flow stayed intact through the rename.